The frame UI setup in UIFrameObject assigns every GameObject it builds to layer 8 as a bare number. That covers the side buttons, frame back, coin area, info frame, frame bars, text titles, next and prev buttons, frame title, and the repair and upgrade icons. The magic number hides the intent that these objects belong to the UI layer, and it has to be found and edited by hand if the UI layer index ever moves. Please have these assignments refer to the project's shared named UI layer value so the meaning is clear and there is only one place to change it.

In the frame-building code, UIFrameObject creates a run of GameObjects one after another. Each one gets a position and usually Quaternion.identity, then `go.layer = 8`, then a parent of frameRoot.transform, and finally a sprite from spriteMan or spriteManICon. The objects include SideButton00 through SideButton03, FrameBack, CoinArea, InfoFrame, FrameBar, FrameBar2, textTitle0 through textTitle2, nextButton, prevButton, FrameTitle, RepairIcon and UpgradeIcon. All of them go on layer 8, and 8 is clearly meant as the UI layer, though the code never says so.

The problem is readability and a single source of truth. A literal 8 repeated across roughly seventeen sites invites drift. If the UI layer index changes in the project settings, someone has to find every 8, and a stray one would silently put a sprite on the wrong layer, so a UI camera's culling mask would stop rendering it. The project already has a GlobalData type with a nested Layer holding a UI value. This file has no code change of its own to go with it, so I will rely on that existing constant and replace each literal with `GlobalData.Layer.UI`.

I considered `LayerMask.NameToLayer("UI")` instead. It trades the magic number for a magic string and a runtime lookup on every call. A shared constant keeps this file consistent with whatever the rest of the project uses, assuming GlobalData.Layer.UI is how other UI code refers to the layer. I will check that the constant's value is actually 8 and that its type is int, or at least implicitly convertible to int, because GameObject.layer takes an int. If it were a LayerMask bitmask value (1 << 8) rather than an index, assigning it here would be wrong. I'll confirm it's the index before relying on it. A small helper that creates, positions, layers and parents the object would cut the repetition further, but that is a larger refactor than the task asks for.

A few quirks should be left alone. textTitle1 and textTitle2 never set rotation, unlike their siblings. The sprite arguments, positions and parenting all stay exactly as they are. Only the layer expression changes, and no new logic comes in. I also want to look for any other place in this file, possibly in the stretches between the lines I'm touching, that still assigns layer 8 or another literal layer. A search for `layer =` across the file will catch anything missed. Whether other files carry the same literal is worth a glance, but that is outside this change.

Behaviour should be identical as long as the constant equals 8. The one thing that could differ is the timing of the value. A const field is inlined at compile time, while a static readonly is read at runtime. Neither matters here.

For verification, a simple check is useful. After the frame is built, every child under frameRoot that this method creates should report a layer equal to GlobalData.Layer.UI and equal to 8. The UI camera should still render the frame, the side buttons, the icons and the next/prev buttons as before. Raycasts or input code that filter on the UI layer should still hit the side buttons and the repair and upgrade icons.